The menu-categories API controller stores the route info from LogManager.GetRouteInfo in a local called `ri` in every action that checks permissions: Get, save, checkPermission, search and delete. Elsewhere in the codebase the same value is being standardised on the name `routeInfo`; the charts controller's `routInfo` is moving to it as well. The cryptic abbreviation makes the permission calls harder to scan and grep, and it differs from the other controllers. Please rename it consistently across this controller so the code reads the same everywhere. Behaviour must not change at all.

Today each action in this controller begins a permission-related step by calling LogManager.GetRouteInfo(this) and keeping the result in a local named `ri`. That local is then passed as the last argument to one of the Permissions helpers: HasFunctionalPermission in Get, HasPermissionForActionWithException or HasFunctionalPermissionWithException in save depending on whether model.id is greater than zero, HasFunctionalPermissionWithException in checkPermission, HasPermissionForAction in search, and HasPermissionForActionWithException in delete. The value is used only as that argument; nothing else reads it.

The need is purely readability and consistency. `ri` tells a reader nothing unless they already know what GetRouteInfo returns, and searching the project for the route-info variable turns up a mix of `ri`, `routInfo` and `routeInfo`. The charts controller is moving its misspelled `routInfo` to `routeInfo` alongside this work, so settling on `routeInfo` here gives one name for the same concept.

I am choosing a plain local rename rather than anything more structural. The repeated pattern of fetching route info and then calling Permissions suggests pulling it into a shared helper or a controller property, and checkPermission is already a small private wrapper of that kind. But folding the calls together would change where GetRouteInfo runs: in search it is called after the SQL query, while in delete it runs before the database context is opened. Moving it risks a behaviour or logging-order change for no gain. A rename keeps every call in the same place and the same order.

The edge cases are mostly about scope. Each `ri` is a local declared inside its own method. In search it sits inside the using block next to `list` and `auth`. So renaming it cannot clash with a field or another local, as long as I check that no method already declares something called `routeInfo`. I also need to catch every use. The two branches in save each pass it, and a missed one would fail to compile rather than misbehave silently. The explanatory comments around the feature flag, the SQL parameter and the post-query filtering stay untouched, since the logic they describe does not move.

Nothing outside this file needs to change because of this rename: the Permissions and LogManager signatures are untouched and the variable never leaves its method. The companion rename in the charts controller's removeChartFromPage is independent. It passes the value to Permissions and to two NotificationEventManager.notifyEvent calls, and those just need to compile with the new name. It would probably be worth a look for other controllers still using `ri` or `routInfo`, but that can be done separately.

For testing, the point is that behaviour is identical. The build succeeding is the main check, since a leftover reference to the old name would not compile. Beyond that, existing tests for Get, save (both the edit and the new-category path), search and delete should keep passing. They should show that the Permissions helpers still receive the route info for the current request and that the responses are unchanged.